The time-range validation in this WinUI form uses the meaningless local names num, num2, num3 and num4 for the begin timestamp, end timestamp, day span and current time. That makes the checks hard to read and review: it is not obvious which value the "past now" check compares or which value the day-span limits apply to. The variables should carry descriptive names. The validation behaviour must stay exactly the same.

When rdoTime is checked, the handler converts dtpBeginDate and dtpEndDate to millisecond values through BusinessDataBiz.ConvertDateTimeToInt. It divides their difference by 86400000 to get a day count and also converts DateTime.Now. It then rejects a range where either endpoint is after now, a negative day count, or a count above 32, each with its own CryptoHelper.DecryptString message, and returns. All of that is correct but unreadable, because the locals are num through num4. I want to rename them beginMs, endMs, days and nowMs. The Ms suffix matches the existing comment about milliseconds, and "days" matches the comment's wording. I considered pulling the checks into a helper, but a pure rename keeps the scope tiny and carries no risk of reordering the message checks.

Nothing outside this method references these locals, so no other code needs touching. I have to preserve every comparison exactly. That means nowMs < beginMs or nowMs < endMs, days < 0L and days > 32L, the 86400000L divisor, the order of the checks, and the null check on beginDate and endDate. A test should pin down the unchanged outcomes. A range of up to 32 whole days in the past passes. An end date before the begin date gets the negative-span message. A span over 32 days is rejected. Any endpoint later than now triggers the future-time message first.